DistributionStatistics values can only be set through its constructor, so code that needs to fill in or adjust individual figures after construction, such as a serializer or a caller updating one percentile, cannot. Those statistics should be assignable while keeping Median tied to P50.

Today every statistic on DistributionStatistics except Median is a get-only auto-property, assigned once in the constructor. P10P90Ratio, for example, is set from p10P90Ratio there. Nothing can change a value afterward, and anything that builds the object property by property has no way to do it. The JsonIgnore on Median suggests JSON is probably one such path, since a setter-based deserializer would leave these properties at their defaults.

I'll add public setters to Minimum, P01, P10, P50, Mean, PMean, P90, P99, Maximum and P10P90Ratio. I'm choosing this over a separate annotated constructor or copy-with methods because it is the smallest change. The existing constructor keeps working. Median stays a computed alias of P50, so it follows any assignment. ClippedMean keeps its getter-only form, so I need to check whether callers or round-trips need it writable too. Because the class implements Equals, mutable values could cause trouble if instances sit in hashed collections, so GetHashCode and its uses need a look. Tests should pin down three things: each settable value survives assignment and a serialize/deserialize round-trip, setting P50 shows up in Median, and Equals reflects the changed values.